Constructing a DataValueItemsTimeSpan with a list or an array of time span items currently ignores the items and yields an empty collection. Callers passing initial values silently lose data. Both overloads should keep the supplied items, as the other constructors presumably do.

Right now both the List<ItemTimeSpanBase> and the ItemTimeSpanBase[] constructors chain to the three-argument base constructor, passing only formatType, valueType and name. The values parameter is accepted and then dropped. The doc comment even admits the objects always start empty. That is surprising to any caller, and it is a bug rather than a design choice. The simplest fix is to pass values through to a base constructor overload that takes the items. I'm assuming the base class has overloads that accept a list and an array and copy them into storage. That still needs a check before I rely on it. Doing it that way, rather than adding items in each constructor body, keeps the storage logic in one place.

I'll update the summary comment so it says the values are copied into storage. Edge cases: a null values argument. Whatever the base constructor does with null is what these overloads will now do, so that needs a look too. Also, an empty list or array should give an empty collection. Tests should build from both a list and an array, then check the count and the order of the items. They should also show that changing the source list afterwards doesn't change the stored items, since the comment promises a copy.